The AIS full map window in the mail analysis module no longer builds against the current web-view window host. It overrides page-address and request-handling members that the host probably no longer offers, and it answers the page with a result helper that no longer resolves. It should compile again and behave as before: open the map page in its host mode and serve the filter when the page asks.

Right now the window overrides MapPageKey to return BuildPageUrl(), overrides HandleRequest(ApiParams) to route every command except LoadAisFullMapFilter to mmaHandler, and answers the filter request with Result.Success(filter). The host base from Jaldevo.App.Windows probably exposes PageUrl and InvokeApi instead, and the result type is ApiResult from Jaldevo.App.Web, which is already imported. So the fix is to rename the two overrides to match the base and build the reply with ApiResult.Success. I'd rather not add shims in the base or a local Result wrapper. The class should follow the host's contract directly.

With that, the using directives for Jaldevo.App.Extensions.System and LanvaNo.App.Integration probably have nothing left to serve here. I'll drop them, but I still need to check that param.Command() resolves through the extension in LanvaNo.Constants and that BuildPageUrl depends on neither import. The behaviour should not change. The address still carries only the host mode and the window's key, and the filter stays out of it. A test should confirm that InvokeApi returns the stored filter for loadAisFullMapFilter and passes any other command to mmaHandler. It should also confirm that PageUrl carries the host parameter and the windowId.